The property getters in DataManager (StillData, LoadFileData, ItemData, ConfigData, CharacterData, SalonData, EndingData, StoryData) and the generic load method each read a PlayerPrefs string, parse it into a local variable, leave a blank line and then return that variable. The pattern is repeated many times and hides how little each getter does. Callers pick up the same habit: AudioController.UpdateVolume builds a new ConfigData only to overwrite it at once. I want this code tidied so each accessor plainly reads and returns its data, with no change in behaviour.

Each static getter in DataManager does the same thing. It fetches a string from PlayerPrefs under a fixed key ("still_data", "item_data", "config_data" and so on, or SaveDataConstNumber.DataKeyName.story_data.ToString() for StoryData). It passes the string to JsonMapper.ToObject<T>, stores the result in a local and returns the local. The generic loader does the same thing with save_data_name.ToString() as the key. The locals are never read again, so they add nothing. The noise is in how these methods are written, not in what they do.

My plan is to return the JsonMapper.ToObject<T> call directly and keep the string read as its own line. The explicit json string variable stays, because it keeps the key lookup readable, most of all for StoryData, where the key expression is long. I could also fold the PlayerPrefs read into the return expression, but that would make a dense one-liner for little gain. I also considered one shared helper that all the getters call, but that is a bigger restructuring than this cleanup calls for. The comments in the getters and the generic loader stay as they are. One says changes to the returned object are not saved without Save. Another says a missing key gives the empty string, which goes straight to the parser. Both still describe the behaviour exactly.

Nothing about edge cases changes. Every call still parses a fresh object, so callers still get independent copies. An empty or missing key still reaches the parser just as before, and I am not adding any handling for it here. Since the result is identical, the only risk is a typo in the generic type or the key name, so I will check that each getter keeps its original type and key.

Callers also need cleaning up. AudioController.UpdateVolume builds a ConfigData with new and then replaces it with DataManager.ConfigData right away. That first allocation is pointless, so the declaration should take the getter result directly. Other call sites probably follow the same habit and still need a look. For tests, the existing save/load round-trips should still pass for each data type. A good test would pin down that a saved ConfigData comes back with the same BGM and SE volumes, and that repeated reads return distinct instances.